When a customer is saved whose customer type or region has since been deactivated, the save quietly wipes that link. The inactive value is missing from the dropdown, so the combo opens with no selection and Save writes 0, as though the user had cleared it. Editing an unrelated field such as the contact person should not lose the stored type or region. The customer should keep it until the user actually picks a different one.

Right now wp_SelectLookup sets SelectedIndex to -1 and then searches the combo items for a row whose usrcID equals the stored value. The lists hold only active lookup values, so an inactive value finds no match and the combo stays unselected. On Save, wf_LookupID returns 0 whenever SelectedValue is Nothing, and the record's real usrcID is overwritten. The combo has no memory of what was loaded. I'll keep the loaded value in the combo's Tag inside wp_SelectLookup, after the DBNull check, and have wf_LookupID fall back to CLng(Val(Combo.Tag)) when nothing is selected. Val of Nothing is 0, so a new record still saves 0 as before. Another option would be to add inactive values to the lists, but then users could pick them for new records. Tag is simpler and does not touch the list queries.

The clear/new routine has to reset Tag on both cboCustType and cboRegion. Otherwise a new customer created after viewing an old one would inherit its stale value. One gap remains: when the stored value is present in the list, the user probably cannot clear the combo back to none, because the fallback restores Tag. It is worth checking whether that matters. The test loads a customer, deactivates its type, reloads it, and asserts the combo is unselected. It then saves a different contact and asserts cusType_usrcID still equals the original type ID.